Repairing a stopped Intel Bluetooth service is unreliable. The tool starts ibtsiva.exe -remove and ibtsiva.exe -install without waiting for them and relies only on a three-second pause. If removal takes longer, the install overlaps it, and the service may be started before it exists again. On machines with a Bluetooth device that has no hardware IDs, the repair can also fail while the tool searches for the adapter. The remove, install and start should each finish before the next begins, and such devices should not stop the search. The tests should prove both.

Today the program starts ibtsiva.exe -remove, closes the process handle without waiting, sleeps 3000 ms, then starts -install the same way and goes straight on to sc.exe. That is why AssertRepaired only checks that the log has three lines, that remove comes first and that the other two lines appear somewhere in the log. The device search has a second fault. SetupDiEnumDeviceInfo is judged by GetLastWin32Error even when it succeeds, so a stale error lingers. The likely source is ERROR_INVALID_DATA from reading a property that a hardware-ID-less Bluetooth device lacks, and CheckError then throws on the next device. SetupDiGetClassDevsW should likewise be judged by its INVALID_HANDLE_VALUE return, and the property read by its bool result. The copy should also stay within the 512-byte buffer.

I will wait on the remove and install processes but keep the three-second pause after the remove. sc.exe stays unawaited, so the Log helper still has to poll, and I will narrow its comment to say that only sc.exe is not awaited. Lengthening the sleep instead would only move the race.

The stopped-service test needs an ibtsiva.exe slower than the pause. I will write a small shell script into the test directory's bin folder and put that folder first on PATH, ahead of the stubs. The script sleeps 4 seconds for -remove and 0.5 for anything else, then execs the real stub. With the current code, the install line would land before the remove line. AssertRepaired can then require the exact sequence of remove, install and sc.exe start. The same test also lists a Bluetooth device without hardware IDs before the others. I expect the stubs to treat the GUID argument as such a device, though that is worth confirming. This pins down that a leftover ERROR_INVALID_DATA does not abort enumeration before the adapter is found.